Connecting to the service through OAuth fails silently. When the request token step, the authorization step or the access token exchange goes wrong, the error only shows up on the console. The connect flow then carries on with whatever partial token state is left, and the info panel can appear before the access token exchange has even finished. A failed connection should stop the flow and reach the caller, so the user sees the real error. No half-filled or stale access token should be left behind to look like a successful connection.

Right now each OAuth step (RequestToken, Authorize, GetAccessToken) wraps its work in a catch(Exception) that writes ex.Message plus the current line marker to the console and then returns normally. The comment in StartAuth says this outright: every step swallows its own errors, so the next step runs with whatever was left. Authorize even throws an AddinException carrying the decoded error_description, but its own outer catch eats it, so it never reaches buttonConnect_Click. GetAccessToken is async void. StartAuth gets control back at the first await, panelInfo becomes visible before the exchange completes, and any later failure cannot reach StartAuth's catch at all.

My fix is to keep the console logging but rethrow with a bare throw in each of those catches. That keeps the stack trace and the line context. For GetAccessToken I drop async void and make it synchronous, blocking on GetAsync and ReadAsStringAsync with GetAwaiter().GetResult(). Turning it into async Task would be cleaner, but then StartAuth and probably the click handler would need to become async too, and I want to keep the call chain as it is. GetAwaiter().GetResult() also surfaces the real exception instead of an AggregateException. A possible deadlock on a UI synchronization context is a risk I still need to check against how StartAuth is invoked. I also add EnsureSuccessStatusCode, so an HTTP error page is not parsed as a key/value response.

There is an edge case in the response parsing. A known key without an '=' throws on splits[1], and that now propagates too. GetAccessToken may already have written one of the fields before the failure, so in its catch I clear accesstoken.oauth_token and oauth_token_secret before rethrowing. That way no partial credentials survive. The comments in StartAuth, the key parsing and Authorize need updating to describe the new propagation.

Callers such as buttonConnect_Click now see exceptions they never saw before, so I need to confirm they catch and report them. A test should check several things: an HTTP error or a malformed response from the access token endpoint makes StartAuth throw and leaves both token fields empty; a denied authorization surfaces the AddinException message; and panelInfo is shown only after a successful exchange.